Network command ids are written as bare numbers across the client. In the stat manager these are 21202 and 21209 for the battle-end filter and 311 for the stat send. Readers cannot tell what a number means, and a mistyped id slips through unnoticed. Each command should be referred to by a shared, meaningful name, and behaviour must not change.

StatManager filters EndStoryBattle reports. It returns early unless NetUtility.GetCommand(json) is 21202 or 21209, so only those two battle-end commands reach any channel. Later it builds a non-blocking SocketNetCommand with id 311, sends it to slbHost:slbPort without the player id, and ignores the reply. The literals carry no meaning of their own, and other callers, such as the login (20002) and server list (300) callers, repeat the same kind of magic numbers. Named constants that everyone references read better than a local constant in each class, which would only spread duplicates.

I will swap the literals for NetProtocol.ON_END_BATTLE, ON_END_SMALL_BATTLE and ON_STAT, and do the same in the other senders. The risk is a constant whose value differs from the literal it replaces. I need to check that each name holds exactly the old number: 21202, 21209 and 311 here. A test should pin those values so the battle-end filter still lets through exactly the same two commands and the stat send keeps its id.